The shared business-services library has renamed and consolidated its status and type enumerations: process status, log-document correction status and correction type. The monitor's correction controller still refers to the old member names, so it no longer builds against the updated library. It needs to use the new vocabulary while behaving exactly as before. Resending a correction must still queue the process for processing and flag the correction as resent. Corrected and resent rows must still be highlighted correctly. The Portuguese labels for cancellation, inutilização and carta de correção must stay the same.

The controller talks to the process and log-document services through their enums in many places. When a batch of corrections is resent, it sets each correction's status to `LogDocumentCorrectionStatusEnum.PENDING` and the matching process to `NewProcessStatus.PENDING`, then logs `CORRECTION_RESEND`. The single-document resend does the same for the correction. New process VOs are created with status `PENDING`. Before a correction is allowed, the controller rejects it if the existing process is still `PENDING`. The grid models derive `Corrected` and `Resended` from `CORRECTED` and `PENDING`. `GetCorrectionType` maps `CANCELLING`, `CANCELLING_DEPRECATED` and `CORRECTION_LETTER` to their Portuguese labels.

None of those names exist any more in the services library. The other controllers in the solution are being moved to the same new members. `STATUS_NOT_PROCESSED`, `STATUS_CONVERTED` and `Reprocess` all become `NotProcessed`. `Success` becomes `Processed`. `CheckEvents` becomes `Waiting`. The filter model's `NONE` defaults become `All`. So I need to map each old member in this file to its new meaning, not just pick whatever compiles.

For process status, the old `PENDING` meant the process is waiting to be picked up. Elsewhere that is now expressed as `NotProcessed`, so the resend loop, the new VO and the duplicate-resend guard all use `NotProcessed`. For correction status, the old `PENDING` was only ever written when a document was resent, and it drives the `Resended` flag. `Resent` is the honest name for that. `CORRECTED` becomes `Corrected`. For correction type, `CANCELLING` becomes `Cancel`. `CANCELLING_DEPRECATED` was already labelled "Inutilização NF-e", so it maps to `Nullify` rather than anything cancel-shaped. `CORRECTION_LETTER` becomes `NFeCCe`. The labels themselves stay as they are.

One consequence needs care. Several distinct old process statuses now collapse into `NotProcessed`. The guard that blocks a correction when a resent process is "already running" will therefore also trigger for processes that are merely unprocessed for other reasons. That probably matches what the other controllers now do with the same check, but it is a behavioural widening worth keeping in mind. A second concern is persistence. If the enums are stored as integers, the numeric values behind the renamed members must line up with existing rows. Otherwise old corrections will read back as the wrong status or type. `GetHashCode` is used to turn these enums into filter ids, so it is affected too. I still need to check the underlying values in the services library and any stored data before trusting the rename.

Beyond this file, every other reference to the old members has to move too. That includes views or scripts that compare status ids, the correction filter model's defaults, and anything that builds dropdowns from these enums. A stale reference will fail to build, but string- or int-based comparisons would fail silently, so those deserve a search.

Tests should pin down a few things. Resending a correction sets the correction to `Resent` and the process to `NotProcessed`, and still records the resend action. A newly built process VO starts as `NotProcessed`. The correction guard rejects when the existing process is `NotProcessed`. The grid flags `Corrected` and `Resended` follow `Corrected` and `Resent` respectively. `GetCorrectionType` returns the three specific labels for `Cancel`, `Nullify` and `NFeCCe`, and falls back to "NF-e" otherwise.